The debug login test calls the server login helper twice, once to check the open ID and again to check the token. That doubles the round-trips, and the two expected values can come from different server logins. Both checks should use one server response.

Right now the test logs in through SdkHost.Login with the debug type and user "dbg1". It then calls SdkHost.ServerLogin("dbg1") once to read "ez_openid" and a second time to read "ez_token". Each call probably does a full server-side login. So the expected open ID and expected token come from two separate responses. If the server hands out a fresh token per login, or its state changes between calls, the pair may not describe one session. That makes the assertions fragile, and it is also extra work for no reason.

I'll call ServerLogin once, keep the result in a System.Text.Json.JsonElement, and read both properties from it. I could write a helper that returns both values, but for one test a local variable is enough and keeps the intent clear. The other assertions stay as they are: the success code, the channel "5", the open ID "dbg1", and the stored BELNELIO_LoginType preference. After this, the test checks that login.m_strTortaDorOpenID and login.m_strTortaDorToken match the fields of a single server response.